Muting the game doesn't stick. The splash screen resets the saved Volume preference to on at every launch, so a player who turned sound off hears it again after restarting. A saved 0 or 1 should be respected. Only a missing or invalid value should default to on.

Right now the splash screen's Start checks whether Volume equals 0 and also equals 1. That can never be true, so it always falls through and writes 1. The AudioListener.volume that follows is then always 1. The intent was clearly "keep a valid saved value, otherwise default to on". I'm making the condition require that the key exists and that its value is 0 or 1. Without the HasKey check, a missing key reads as 0 and would silently mean muted on first run. Any other stored integer still resets to 1. Vibrate handling stays as is.

The menu test should cover no saved volume, with vibrate off and on, and a saved 0. It should start AudioListener.volume at an in-between value like 0.5 so the assertion proves the splash screen actually set it. The Settings audio button condition probably needs relaxing from requiring both listener volume and pref to be 1 to either one, since a muted state can now persist.